When a Facebook profile image download fails, later requests for the same user id misbehave. The failure is reported to the waiting Lua callback as "texture is null.", but the id seems to stay marked as pending. A later request for that id may then never start, or may call the old callback again. After a failure, the next request for the id should be handled as a fresh one.

GetFacebookImage probably keeps the callbacks waiting on an id so that requests for the same picture share one download. LoadImageCallBack clears that entry when the texture arrives. On the error path it calls the Lua callback with 1, "texture is null." and the panel name, then probably returns early before the waiters for the id are removed. The next GetFacebookImage for "8" then looks like it is joining a download that is still running. Its callback is queued behind a request that will never finish. Or, when a later success does arrive, the stale onD fires a second time. The fix belongs in the failure branch: drop the id's waiters there just as the success branch does, rather than adding a special case when a new request comes in.

The existing test already fails "8" through onD. I extend it with a new onE recorder. Right after that failure it requests "8" again with onE and completes it with the good PNG response. The test pins three things: onD is still called exactly once, onE is called once, and onE's first argument is 0, the success code. That shows the second request starts clean and reaches only its own callback. The null-id ArgumentNullException check that follows stays as it is.